The device discovery routine in run() does not compile. The result string returned by the polling loop is not reachable where the device list is parsed after the loop. The string-splitting helper it calls also cannot be resolved. Discovery should build again and still split the controller's "address:class" entries on commas.

Right now run() declares `infos` inside the `while(true)` loop that polls `JSR082Controller.processCommand` until data comes back, the search is cancelled, the command fails or discoveryTimeout passes. After the loop, the code splits `infos` on ',' into `devInfos`, but the variable is out of scope there. I'll move the declaration just above the loop so each iteration assigns the same variable and the parsing code can read it. The compiler may then complain that `infos` is not definitely assigned after the loop. If so, I'll give it an initial value. I still need to check how the loop exits.

The split call goes through `Utilites.splitString`, which probably doesn't resolve. I'll point it at `cli.fennotro.UpdateDatabase.splitString` rather than write a new helper here. That method's handling of empty strings and a trailing comma needs checking. A test should cover a multi-entry reply being split into one entry per device, and a cancel partway through stopping further processing.